During the computer player's fortification phase, pooling troops between two of its own fields that share a best enemy neighbour can go wrong. A field can end up with a negative soldier count, or the pair's total can change. The decision about how to split the pooled troops is being made against the wrong quantity. The split should depend on the actual troop strength of that best neighbour, so the pair keeps its total and no field drops below zero. Without this the AI corrupts the game state whenever neighbour indices and troop counts differ.

In both fortification branches of the computer player's logic, the code adds the soldiers on the current field and on the neighbouring own field into stanjePremikaSkupno. It then checks whether half of that total is at least the best enemy neighbour, and if so it gives each field half. Otherwise, if the total is greater than that neighbour, it flips a coin to choose which field gets the total minus the neighbour's troops. The trouble is that both comparisons use indexNajboljsegaSosedaLokacija, which is the neighbour's position in mapa.polja and not its troop count. The comments around the else branch show that the intent is to compare against the best neighbour's troops. Comparing to an index only gives sensible results by chance. For example, a neighbour with a small index but many soldiers passes the second check when it should not. The else branch then subtracts the real troop count from a total that is too small, and that can leave a field negative.

The fix I want is to compare against trenutnoStanje.mapa.polja[indexNajboljsegaSosedaLokacija].steviloVojakov in all four places: both the if and the else-if, in both copies of this logic. I am leaving the structure as it is. That includes the integer halving that drops an odd soldier, which is a separate matter the existing comments already describe. I am not adding a helper, so the change stays narrow.

The test should build the case where the two views disagree. Two computer fields hold 2 soldiers each and share an enemy neighbour at index 3 that has 5 soldiers. The index is below the pair's 4 soldiers, but the troop count is above them. After FazaIgre_Fortifikacija, the test should check that no field is negative, that the pair still sums to 4, and that the fields not involved (1 and 5) stay unchanged.